Under Mono, a combo box bound to a DataSet with a member like "Table.Column" in DisplayMember or ValueMember shows a single entry, the DataSet itself. Reading SelectedValue then throws. On .NET the same binding lists the table's rows. Such lists must behave the same under Mono: list the rows of the named table, and give working display text and SelectedValue.

The combo box in Infra.Formy currently passes DisplayMember and ValueMember straight to the base ListControl. On .NET, a DataSource that is a DataSet together with a member "Tabela.Kolumna" is resolved to that table's rows. Mono does not follow the dotted path. It binds the list to the DataSet as one item, so SelectedValue fails. Rather than hunt down every form that binds this way, I will fix it once in the control. I will override OnDisplayMemberChanged and OnValueMemberChanged. When the member has a dot and the prefix names a table in the DataSet, I switch DataSource to that table and set the member to the column part alone. Assigning the member again raises the change event a second time. That second pass has no dot, so it falls through to the base handler. The first call returns early so the base does not act on the dotted name.

Edge cases matter here. DisplayMember and ValueMember can both carry the table prefix. After the first one runs, DataSource is already the DataTable. So I also accept a DataTable whose TableName matches the prefix. Null members, members with no dot, and unknown table names are left to the base as before. A test should bind a DataSet with "T.Kol" members under Mono, then check the item count and SelectedValue.